When I open an inventory display's details from the equipment screen, change its name, and then cancel the dialog, the change still sticks. The display shows up in the inventory under the edited name as if I had saved. Cancelling should leave the display exactly as it was before the dialog opened.

The edit handler sets Item.IsNewEquipment to false. It then hands Item itself to EquipmentDisplayDetailsViewModel and shows the content dialog. The dialog binds straight to the inventory's EquipmentDisplay, so every keystroke changes the shared instance. When the user answers Negative there is nothing left to undo. My fix is to have the dialog edit a copy. I'm adding a Clone on EquipmentDisplay that copies DeviceName, PreviousEquipmentName, IsNewEquipment, VideoInterface, ColourRange, ColourSampling and Resolution, and I pass Item.Clone() in. Copying before the dialog and restoring on cancel would also work, but it needs each field tracked by hand. A clone fits the cancel path naturally. The IsNewEquipment change still happens on Item before the clone is made, so the clone carries it. I still need to check that the save path writes the edited copy back into the inventory, because it no longer touches Item directly.

For the test, I'm extending the existing rename test. It already checks that a rename is kept once under its new name. I'll point the display at the renamed "left" entry, answer Negative, and have the dialog change the name to "right". Then I assert the single matching inventory entry is still named "left".